Validating the conventions list for a partner company misbehaves the longer the application runs. Each time a PartenaireEntrepriseConventionsUIView is created, validation seems to run one more time, so users get the same error repeated (for example the empty start date message), and type-convention lookups are repeated for nothing. Views that are no longer used also appear to stay in memory. Validation should run exactly once per validation request, whatever number of views have been created, and should check the view being validated. Existing error messages and comparison rules must not change.

Right now the instance constructor of PartenaireEntrepriseConventionsUIView subscribes an instance method, PartenaireEntrepriseConventionsUIViewInstance_Validating, to PartenaireEntrepriseConventionsUIViewInstance.Validating. That event is reached through the type name, not through an instance, so it is probably static. Every construction adds one more handler, and none is ever removed. After N views have been built, one validation fires N handlers. Each handler adds its errors to the same e.BusinessResult and calls LireTypeConvention again. The event also keeps a reference to every view that subscribed, which would explain why old views are never freed.

The handler already gets the view under validation through e.EntityView, and it reads ListeConventions from there. It only uses `this` for two things: reaching Module to get the ParametresTiersBusinessDataProvider, and calling ComparerConvention. So it does not need the instance that subscribed. I will move the subscription into a static constructor, which runs once per type, and make the handler static. Its two uses of `this` will go through e.EntityView instead: e.EntityView.Module.InstanceFor and e.EntityView.ComparerConvention. The public parameterless constructor stays, now empty, so anything that creates the view keeps working. Unsubscribing in a Dispose would also work. But it relies on every caller disposing correctly, and it still lets several live views each add their own handler, so a single static subscription is cleaner. ComparerConvention stays an instance method; calling it on e.EntityView should be fine as long as it is reachable from a static member of the same class, which it is.

One subtle point: before, `this.Module` was the module of whichever view had subscribed, which could differ from the view being validated. Now the module always comes from e.EntityView, and that is the correct one. I should check that Module is always set on a view by the time Validating fires. If it is not, the static handler would now fail where the old one might have picked up another view's module. The early return when ListeConventions is null or empty stays the same, and so does the loop that breaks as soon as a comparison fails.

A test should create several views, start validation on one of them with a convention that has no DateDebut, and check that the BusinessResult holds that error exactly once. A second test should check that the type-convention provider is called once per convention, not once per view created. A third should check that the comparison runs against the ListeConventions of the view being validated.